Every Seabed implementation accessor in the StandardDomain model has its own name for its static factory. We have MakeNewAccessor, BuildImplAccessor, MakeAccessor, CreateRodPumpSeabedImplAccessor, NewAccessor, CreateAccessor and CreateJunctionSeabedImplAccessor, all doing the same thing. This makes it hard to find and call the factory, and it blocks generic or table-driven registration of accessors. Many of these files also carry using directives they no longer need. I want every Seabed accessor to expose its factory as `Create`. I also want their nested QueryProcessor classes to be extensible from other source files, and the dead imports gone.

Today WellCalibrationOperationSeabedImplAccessor exposes an internal static MakeNewAccessor that takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject>. It just constructs the accessor. Its sibling accessors do exactly the same work under different names, some of them long and type-specific like CreateJunctionSeabedImplAccessor. The inconsistency has no reason behind it. It only forces every caller to know each class's particular spelling. I'm renaming the factory to Create in each accessor and keeping the signatures unchanged. Create reads naturally as AccessorType.Create(...) and matches what three of the seven variants already lean toward. A shared interface or a reflection-based lookup is an alternative, but a static factory on an interface needs static abstract interface members, and renaming is the smallest step that makes the pattern uniform.

Because these methods are internal, the callers are probably confined to the same assembly, most likely a registration or data-source setup spot. Every call site of MakeNewAccessor and the other old names has to move to Create. I still need to search for them, including any reflection or string-based references that the compiler won't catch. The DetailedGeographicSurvey factory does more than a bare new, since it configures the accessor before returning it. Only its name changes there, so that configuration stays as it is.

The nested QueryProcessor in WellCalibrationOperationSeabedImplAccessor and in DetailedGeographicSurveySeabedImplAccessor becomes partial. That lets other source files add members to the processor without editing these classes. The change is purely additive and doesn't touch its constructor or base, SingleBranchOperationSeabedImplAccessor.QueryProcessor in one case and GeographicSurveySeabedImplAccessor.QueryProcessor in the other.

I'm dropping unused usings such as Exceptions, EngineService.Messages, Infrastructure.Model, Utility and the PVT wrapper namespaces. Wherever an alias referred to IImplGeographicSurvey and similar types unqualified, I'm fully qualifying it. That way the alias resolves no matter which usings remain, because using aliases aren't affected by other using directives in the same block. The build is the main check here, since any name that was still in use will fail to compile. A small test should call Create on each accessor and assert that it returns a non-null instance of the right type.